The channel dropdown in this window offers every number from the searched channel up to 173 (5 GHz) or 233 (6 GHz), including numbers that are not valid channels in those bands. It should list only real channels. Separately, when closing the dialog is cancelled, the main window's blur is removed anyway, leaving the still-open dialog over an unblurred window.

Right now the two loops that build availablerange start at searchdvaltoint and add every integer up to 173 for 5 GHz or up to 233 for 6 GHz. That fills the combo box with numbers that are not valid channels in those bands. The file already has ChannelRangefor5GHx and ChannelRangefor6GHx, so I'll keep the loops as they are and add only numbers those collections contain. This keeps the start at the searched value and keeps ALL_CHANNELS first. I'd rather reuse those lists than hard-code band steps, which would mean keeping two sources of truth in sync. A test should check that the 5 GHz list starting from a given searched channel holds only entries from ChannelRangefor5GHx, and the same for 6 GHz.

The closing handler always calls utilityRepository.DisableblureffectonMainwindow(), even when something inside it sets e.Cancel, probably the confirmation from ShowMessage. When the close is cancelled, the dialog stays open but the main window loses its blur. I'll call it only when !e.Cancel. Other dialogs have the same closing pattern and get the same guard.